Importing a language's .keys file in the plugin settings into that same language does not reliably replace its texts when the framework has no database connection of its own and runs its commands through the data API. Refusing a file that belongs to another language already works. Importing into the matching language should end with "Importiert." and the language's texts replaced by the file's values.

The import replaces a language's texts inside a transaction that goes through EVBETIXExecuteCommand and the commit and rollback helpers. When the framework has no confirmed database connection of its own (IsDbConnectionConfirmed is false), or DbUseRecordSet is set, the commands run through the data API. The transaction start, though, goes on to the bHana branches and probably opens the transaction on a direct connection the commands never use, so the writes and the transaction do not match. My fix is to start the transaction on m_evbetixCompany with StartTransaction in exactly that case and return early. EVBETIXExecuteCommitTransaktion and EVBETIXExecuteRollbackTransaktion then end it with EndTransaction, wf_Commit or wf_RollBack, whenever InTransaction is true. Keying commit and rollback on InTransaction, not on the same connection condition, means they end whatever the data API actually has open. Routing every command through a direct connection instead would change far more behaviour. The existing rollback of a stale transaction at the start stays in place.

The test covers the full round trip. It exports ln_English and checks that importing into another language is still refused. It then changes the entry whose Original is 'Kunde' to 'Client', writes the file back, selects ln_English and imports. It expects "Importiert." in the output and exactly one @B1FTRANS row for ln_English with U_VALUE 'Client'. Checking the row count shows the import wrote the new text once rather than adding it twice.